In the Edit menu, the Cut entry (剪切) answers Ctrl+T rather than the standard Ctrl+X, so users who press Ctrl+X expect a cut and get nothing from that item. Cut should respond to Ctrl+X, like the other standard editing shortcuts do. Its "T" should stay only as the Alt access key in the caption.

Right now 剪切ToolStripMenuItem sets ShortcutKeys to Control | Keys.T. The comment justifies this by saying it matches the T mnemonic in the caption "剪切(&T)". That reasoning mixes up two separate things. The &T is the access key used while the menu is open, and ShortcutKeys is the global accelerator. Nothing requires the two to match, and users expect Cut on Ctrl+X, just as 撤销复制UToolStripMenuItem already uses Ctrl+Z. I'll change the binding to Control | Keys.X and leave the Text, Tag "202" and size as they are. That way Cut still reports the same code through Click whether it's triggered by mouse or key.

Two comments need updating with it. The one on the Cut item should say Ctrl+X is bound and that the T is only the access key. The note above the undo item lists the Edit shortcuts as Ctrl+Z, Ctrl+T, Ctrl+C, Ctrl+V and Ctrl+A, so Ctrl+T has to become Ctrl+X there. I should check that no other item in the form already claims Ctrl+X, since two items sharing one accelerator would make behaviour ambiguous. I should also check whether anything depended on Ctrl+T. A test should confirm that pressing Ctrl+X fires Cut's Click with code 202, and that Ctrl+T no longer does.